In the resource tab, when downloading a single file or a set of checked files, a failed PandA login shows the error message. The app then still tries to download anyway, which fails or shows a misleading "ダウンロード失敗" notification for each file. After a login failure the download should stop at the error dialog. Separately, the bulk download builds its list of checked files lazily from the grid. It should instead capture the selection at the moment the user starts the download, so later grid changes can't alter what gets downloaded.

Both download paths run inside a new Thread with an async lambda. Each calls Client.Login() and, on failure, shows a MessageBox. But that check is a one-line if with no early exit, so execution falls through into Client.DownloadFile. In the single-file case that produces a "ダウンロード失敗" notification right after the login error. In DownloadAll it loops over every selected file and attempts each one. I'll turn both checks into a block that shows the same message and then returns from the lambda. Returning is simpler than wrapping the download logic in an else, and it keeps the happy path unindented.

In DownloadAll, `list` is a deferred LINQ query over table.Rows: Where on the checkbox cell, then Select of cell 6 as ResourceFile. It gets enumerated by Any(), and by Count() and ToList() inside the thread. Each enumeration re-reads the grid. The later ones happen on a background thread after the folder dialog, by which point the user may have toggled checkboxes or the table may have been refreshed. Then Count() and the copied contents could disagree. Appending ToList() at the declaration snapshots the selection once, on the UI thread, before the dialog. The existing `new ResourceFile[list.Count()]` plus `list.ToList().CopyTo(files)` then operate on a stable list. That copy is now redundant, but harmless, so I'll leave it.

A test should pin down two cases. A forced login failure shows the error and produces no download attempt and no completion or failure notification. Unchecking rows after starting DownloadAll does not change which files are fetched.